Several UI and layout values in the mole lab borrow constants that belong to unrelated simulations. McPerBall, LrBatch and LrMax are used as a separator rule's alpha, a flash panel's opacity, a tip card's top padding and a gradient's top light. If someone retunes one of those simulations, cards, panels and shading elsewhere change with it, and nobody expects that. Each of these uses should stand on its own value, and everything should look exactly as it does today. The simulation constants should keep their meaning only where they actually apply.

Right now this file builds the stage panel with a rule whose alpha is McPerBall. The flash overlay's background opacity comes from LrBatch, and the tip card's top padding is LrMax. In Depth, the kind-0 gradient gets McPerBall as its topLight. None of these has anything to do with balls per mole or a batch limit. The names were probably picked only because their values happened to match. That couples the look of the UI to simulation tuning. It also makes the code misleading: a reader sees McPerBall in a shading call and wonders what the link is.

The fix is to write each incidental use as a plain literal carrying the value it gets today: 0.1f for the rule alpha and the kind-0 topLight, 0.9f for the flash opacity, and 10 for the tip's top padding. LrMax feeds a RectOffset, so it is an int there, and the replacement has to stay an int. I could add new named UI constants instead. But each value is used once or twice, locally, right next to sibling literals such as 0.30f, 0.14f and 0.72f. A bare number fits the surrounding style better than another layer of names.

The same misuse shows up across the partial class. There are flask and balance positions, card paddings, two label sizes taken from YdBarH, spacing and halo pulse terms, a beam thickness, and a polygon vertex. Those sites get the same treatment. Comments that cite McPerBall, like the one about the smallest fit width, need rewording to state the number. I leave TowerH where it really is the fit bound, and uses in the remaining files still need a look. A check should confirm that every rendered value is unchanged. It should also confirm that changing McPerBall, LrBatch or LrMax no longer moves any of these UI elements.